Every call into RandomNumberManager has to spell out arguments that are nearly always the same. Board-session randomness is the usual case, and a fresh random session seed is the usual way to start a session. Callers should be able to use Range, GenerateFloat and RegenerateBoardSessionSeed with just the essential inputs, while any existing call that passes everything explicitly keeps behaving exactly as it does today.

Right now `Range(int, int, bool)`, `Range(float, float, bool)` and `GenerateFloat(bool)` all require the caller to say whether to draw from the board-session generator. They hand that flag to `GetRandomInterface`. `RegenerateBoardSessionSeed` also requires both `overrideSeed` and `seedForOverride`, even when the caller only wants a new seed from `GetNewSeed()`. Most call sites probably pass true and (false, 0) every time, which is noise and makes it easy to pass the wrong flag. I plan to give these parameters optional default values rather than add overloads: `boardSessionRandom = true`, `overrideSeed = false` and `seedForOverride = 0`. Overloads would double the method count and risk ambiguity between the int and float `Range` versions. Defaults leave a single body per method, and existing explicit calls compile and behave the same.

One thing to check is that the defaults don't make the int and float `Range` calls ambiguous. They shouldn't, because overload resolution still picks the version from the argument types. The seed default of 0 doesn't matter when `overrideSeed` is false, since the ternary never reads it. It would be worth looking over callers that pass non-default values to confirm they still do. A test should pin down three things: `Range(min, max)` draws from the board-session generator, the same as passing true; `RegenerateBoardSessionSeed()` produces a fresh seed; and an explicit override seed still reproduces the same sequence.